The profile-family import in the MivoDor commands uses misleading variable names. Local file paths are called "url" (sIPEurl, sIPEHEAurl, sIPECBurl), some carry typos (sIPEPoteaueHAurl, sIPEPoteaueHBurl), and the loaded family symbol is called symbolIPE even when it is an HE-A, HE-B or CB profile. The beam force-handle code in the data layer has a similar problem with the terse names stf and l. I want each name to say what it holds, so this code is easier to read and review. What gets loaded, and in what order, must not change.

The import sequence builds a base folder sPath from the documents folder, "MivoDor", "Familles_MivoDor" and "2019". It then loads one .rfa file per profile: IPE, HE-A, HE-B, Poutre CB, Poteau IPE, Poteau HE-A and Poteau HE-B. Each step checks File.Exists and calls LoadFamilySymbol with fixed type names such as "HEA000_MivoDor" and "HEA000_MivoDor_Connectée". The beam files load both a plain type and a connected type. The CB file loads only the connected type. The Poteau IPE step records the loaded symbol's Id in sIpePoteauFamilyType. Each step also reports progress, from 30 to 90.

The problem is only in the names. Every file path variable ends in "url" even though it is a plain file-system path built with Path.Combine. The HE-A and HE-B names keep an IPE prefix copied from the first block. The column variants read "PoteaueHA" and "PoteaueHB", which look like typos. The out variable symbolIPE is reused in every block, so someone reading the HE-B block is told it holds an IPE symbol. That naming makes it easy to assume IPE-specific handling that isn't there.

My plan is a mechanical rename. Paths become s<Profile>Path: sIPEPath, sHEAPath, sHEBPath, sCBPath, sPoteauIPEPath, sPoteauHEAPath and sPoteauHEBPath. The symbol becomes a neutral `symbol` in every block except the first IPE one, where symbolIPE is accurate and stays. I could factor the repeated load calls into a helper that takes a path and a list of type names, since the blocks clearly invite it. I'm not doing that here. The blocks differ in small ways: only IPE and Poteau IPE capture an Id, CB loads a single type, and each has its own progress call. A helper would mix a behavioural restructuring into what should be a review-at-a-glance rename. The same goes for the mixed use of Path.Combine and System.IO.Path.Combine. That is cosmetic and I'm leaving it.

The scopes need care. Each `symbol` declaration sits inside its own braced block, so sibling blocks can use the same name without conflict. The column path variables are also declared inside their blocks. The beam path variables (sHEAPath, sHEBPath, sCBPath) live at the enclosing level, though. I still need to check that nothing else in the method already uses those names. The string literals for file names and type names must stay exactly as they are, because Revit matches type names by exact text. That includes the accented "Connectée". The assignment to sIpePoteauFamilyType must now read symbol.Id, and the null check must test the renamed variable, not a leftover symbolIPE.

The same clean-up applies to the force-handle loop in the data layer. There, stf becomes beam and l becomes childBeam. The logic stays the same. For each supported child beam, it picks whichever end is closer to the parent's StartPt. It skips that point if a handle already lies within _eps on every axis, and otherwise adds it to beam.ForceHandles. All uses of stf must move together, including the ForceHandles lookup and the Add.

There is no new behaviour to test, so the check is about equivalence. After running the command on a project, the same families and types should be loaded as before. The connected and plain variants of IPE, HE-A and HE-B should both appear, and CB should appear only as its connected type. sIpePoteauFamilyType should still resolve to the Poteau IPE symbol. A missing file should still skip its step silently. For the beam code, a small fixture with one beam carrying two child beams, one of them duplicating a handle within _eps, should give the same handle count as before.